Several modules each carry their own private helper that turns a list of {x, y(, z)} vertices into an OGR line string, and the code that computes a point set's bounding box in a rotated frame is also written out twice. These near-identical copies can drift apart. The vertex-to-line conversion and the rotated-frame extent should each be done by one shared routine, with the output geometries unchanged.

In this module, ArcLine18 builds a wkbLineString from an Arc18's Points using AddPoint_2D only. It is used in two places: when collecting shared boundaries into per-pair multilines, and when writing each arc as a feature with its left/right links. DistanceSelectors already has SmoothBZLine, which builds a line from {x, y, z, m} vertices with Z and M optional, and PolylineNodeTools.LineOf there does the same job as well. The simplest fix is to route both call sites through SmoothBZLine with bZ and bM set to False, which matches the old 2D output, and then delete ArcLine18. For that, SmoothBZLine has to accept IEnumerable(Of Double()) instead of List. I am not sure Arc18.Points is a List, and LineOf's callers pass IEnumerable. Widening the parameter is better than adding ToList calls everywhere.

LineOf goes away for the same reason. Its b3D flag maps directly onto bZ. GeometryTools.RectangleExtent duplicates TurnedBox from FeatureGenerator, so TurnedBox becomes Friend and is reused there. One edge case to check: the passed vertices should never be shorter than SmoothBZLine expects when Z is off, since it probably only reads p(2) when bZ is set. A test should confirm that the arc outputs, both the pair multilines and the linked arcs, keep the same 2D coordinates and geometry type as before. RectangleExtent's width and height should also be checked for a rotated point set.